If a session refresh is still running when the user signs out, it can finish afterwards and write its session back, so the user ends up signed in again. Sign-out needs to be final: once it returns, no refresh still in progress may bring the session back.

Right now SignOutAsync reads _session's AccessToken, sets _session to null, calls _store.Clear(), raises the change event, and then asks the server to revoke the token. None of this waits for anything. _gate is probably the semaphore that the refresh path holds while it swaps in a new session. So a refresh that started before sign-out can finish after the clear and store a fresh session. The user then looks authenticated again, and the token we revoke is the old one, not the one that was just put back.

The fix is to take _gate before reading the token and to clear local state under that gate. Any refresh already in flight then completes first, and we revoke the latest token. I release the gate in a finally block. RaiseChanged and the network revoke stay outside the gate, so slow I/O and event handlers never run while the gate is held and cannot block or re-enter it.

I still need to look at whether the refresh path checks for a null session once it gets the gate. Otherwise a refresh that was queued behind sign-out could still recreate the session. A test should start a refresh that is held mid-flight, call sign-out, let the refresh finish, and check that the session and the store both stay empty.